Cloning a D2SegmentD and then moving a point of the clone also moves the original segment, because the two end up sharing their end points. Also, GetDistance from a point whose perpendicular foot lies beyond the segment's ends throws a bare exception. Clones should be independent. The distance should be measured to the nearer end point, as D2Segment already does.

Right now the copy constructor assigns value.start and value.end straight to the new segment, so the copy holds the same D2PointD objects as the source. Clone relies on this constructor, so every clone is aliased to its original. I can fix that in one place by building new D2PointD instances from the source points in the copy constructor, and Clone then gets the fix for free. Touching Clone alone would leave direct users of the copy constructor still aliased. In GetDistance, VsmCalcPointToSegmentDistance returns false when the foot of the perpendicular lies outside the segment, and the code then throws an Exception with no message. I plan to fall back to the smaller of the two VsmCalc2PointsDistance results, to seg.Point1 and seg.Point2. That matches what D2Segment does and gives callers a real value. This assumes a false return only ever means "outside", which I should confirm in the native call.

A test should clone (0,0)–(10,0), move the clone's start to Y 5, and check that the original's Start.Y stays 0. It should also check that the point (13,4) is at distance 5 from the segment, measured to the end at (10,0).